The setup wizard shows a preset's range limits as raw "G4" numbers next to the probe's unit (for example "0.005 V" or "1E-05 A"). They should use engineering-style formatting with SI prefixes and three significant figures, so they read consistently and are easy to scan.

Right now RangeMin and RangeMax format Preset.Range with "G4" in the current culture, then add a space and the unit from the probe library, falling back to "V". That makes small or large ranges awkward to read: you get long decimals or exponent notation instead of a prefixed value like mV or kV. RangeMax also puts "+" in front. The project already has EngineeringNumber in Velbebex.Common.Types.Engineering, and I can use its FormatSignificantFigures(value, unit, digits) here at three significant figures. That keeps the formatting consistent with the rest of the app instead of building prefix logic in this view model.

I keep the leading "+" on the max value and the sign on the min value. I still need to check how FormatSignificantFigures handles negative values, zero, and culture, and whether it puts a space before the unit, because the old code did. A test should fix the expected strings for a small range, a kilo-scale range and zero, and cover the "V" fallback when no probe is found.